Local variables in the page code are named inconsistently. In the TextChanged handlers a local is called `Text`, which reads like the `Entry.Text` property it copies, and other pages use names such as `tmp`, `v`, `PLATE` or a misspelled `PermissionsAync`. We want C#-conventional, descriptive names throughout, with no change in behaviour, so that the handlers and the length caps are easier to follow.

In this file two handlers copy `entry.Text` into a local named `Text`. One trims the value to two characters and the other caps the notes at 400 characters, in each case by removing the last character and writing the result back to `entry.Text`. A local with a PascalCase name that matches a property makes every line harder to read. It is easy to confuse `Text.Remove(...)` with work on the entry itself. I rename the local to `text` in both places and touch nothing else. The comparisons `> 2` and `> 400`, the `Remove(Length - 1)` call, the write back that raises TextChanged again, and the note save that runs before the trim all stay as they are.

This is a pure rename. A test only needs to pin down that behaviour is unchanged. Typing a third character should leave two. A 401st character in the notes should be dropped, and the saved dossier should hold the trimmed value. Other pages get the same kind of cleanup. Renaming `PermissionsAync` also means updating its call site and the log tag, and renaming `GeoOpenDossierList` means updating the polling loop that calls it.